Hidden buttons can still be tapped. The game hides some buttons by moving them off screen, but when the shift comes partly from a parent panel and partly from the button itself, the check still counts the button as on screen. Such taps should be refused as off screen.

Today OnScreen walks up from the transform and tests each RectTransform on its own. Its anchoredPosition and localPosition fail the check only if one of them alone is half a screen or more from centre. The place of an element on screen, though, comes from its own offset plus its parents' offsets. So a button moved some way down inside a panel that already sits low can end up off the screen, yet neither value reaches the limit alone. The armory's buy and equip buttons are probably hidden this way, and taps on them still go through.

I will add up anchoredPosition plus localPosition over every RectTransform in the chain. Then I compare the total with half the screen's width and height, keeping the strict less-than, and skip transforms that are not RectTransforms as before. For the test, the scene should set ItemButtonsPanel low, at -400. The test should then show that tapping btnActivate after a buy, and btnBuy while a level requirement holds, both answer "off screen".